This meter definition class still refers to communication-method values and a using directive from an older library. The rest of the PMU code now uses a single two-value comms-method enum inside TELLERA.PMU, so this class is out of step with it and will probably no longer build against the shared base class. The class should use the PMU enum like its sibling definitions do. Every read and write block layout and every password level must stay the same for the method each one applied to before, because the meter reads and writes depend on those tables.

Today the class imports TELLERA.Library and branches on ENCommsMethod.CMETHOD_CAUTV1 and ENCommsMethod.CMETHOD_DNP_TCPIP. The method-specific tables are set up like this. The read block structure switch has an arm for each of the two methods. DoGetReadPasswordLevel treats both methods the same, through one combined condition. The write-side lookups further down have a CMETHOD_CAUTV1 arm only. A comment in the read structure asks that the tables be kept in step when either one is edited.

The sibling definitions are being moved onto the PMU-local enum, which has Flag and DSM. Some of them also lose their old library or CommsCommon imports and, in one case, their old namespace. Each sibling maps its first method to Flag and its second to DSM: NORMALREAD and DLMSDEFAULT, COMMS_BLOCK and COMMS_CHUNK, IEC1107 and IEC1107Plus. I follow the same pattern here, so CMETHOD_CAUTV1 becomes Flag and CMETHOD_DNP_TCPIP becomes DSM. I drop the TELLERA.Library import because the enum now resolves within TELLERA.PMU. I could keep the old library and add a translation layer instead, but the other definitions do not do that, and a second enum would bring back the split I am trying to remove.

The risk lies in keeping the branch coverage exactly as it is. The read password check must still accept both methods. The write structure and write password arms must stay Flag-only, so a DSM request still falls through to whatever default the class already returns. The pCode cases and the long literal layout arrays must not change. I only change the case labels and conditions, so the "663" layout, the "PROC:ReadA11XX03HistoricalEvents" entry and the one-entry size-1 layout should come out the same. I still need to check whether any caller outside these definitions passes the old enum values, and whether other modules still import TELLERA.Library for this enum.

A test should check that, for each code this class defines, the Flag path returns the arrays the CMETHOD_CAUTV1 path returned before, and the DSM path returns what CMETHOD_DNP_TCPIP returned. It should also check that the read password level is equal under both methods. Finally, it should check that write structures and write levels for DSM still resolve to the fallback value and not to the Flag tables.